Reading a JumpMachineDoLaunch action from MemoryPack data loses all of its contents today. Both its Deserialize entry points are empty bodies, so no object header is consumed, the destination parameter stays unset, and a null entry is not turned into null. The reader is left out of step for whatever comes next in the stream. Sibling actions such as the vertical launch and the NPC patrol start/stop events are getting the same fix. This action should round-trip from its binary form like any other. It should work whether it is requested as the action type itself or through its wrapper type.

Right now the static Deserialize on Beyond_Gameplay_Actions_JumpMachineDoLaunchForMemoryPack does nothing. The two nested formatters are just as empty: the public one registered for JumpMachineDoLaunch and the private sealed one for the wrapper type. So any lookup through either formatter returns with the reader untouched. The caller's value stays whatever it was, the object header and the ___destination__ member go unread, and the next read in the stream starts at the wrong offset. That breaks loading of any graph containing this action, not just this field.

I'll put the real work in the static Deserialize and have both formatters delegate to it, the same pattern the sibling wrappers use. It calls TryReadObjectHeader. If that signals null, it sets value to null and returns. Otherwise it reuses an existing wrapper or creates one, makes sure __realInstance exists, and reads ___destination__ as Param<UnityEngine.Vector3> only when count > 0. Guarding on the member count keeps older or shorter payloads readable without over-reading. The type-level formatter builds a fresh wrapper and seeds __realInstance with the incoming value, so an existing JumpMachineDoLaunch is filled in place rather than replaced. It then hands back wrapper?.__realInstance, which becomes null when the header says null. The private formatter just forwards the ref. I prefer this to writing separate logic per formatter, because the two paths cannot drift apart.

Two points need a check. Assigning ___destination__ probably writes through to __realInstance, but that depends on the wrapper's property code. Also, the field order and count must match whatever the serializer writes for this type. Tests should cover a round-trip of a populated destination through both formatters, a null header yielding null, a zero-count header leaving the default, and a trailing object after this one still deserializing correctly.